In the generic callback helper that asks the host for a value through `_cBackDefault`, the local variables `temp` and `_temp` are hard to tell apart. One is a sentinel and the other holds the host's answer, but the names do not say so. This makes the reference check and the conversion logic easy to misread. The helper should read clearly and behave exactly as it does now.

The method creates a fresh object and copies the reference into a second local. It passes that second local by ref to `instance._cBackDefault(oDelphi, cmd, ref ...)`. Afterwards it checks the result. If it is an `IErrocContainerIntern`, the error is logged. Otherwise, if `result` is true and the reference no longer equals the original object, the host wrote something back. A non-null value is converted with `System.Convert.ChangeType` to `T`. A null value only counts when `T` is object. With the names `temp` and `_temp`, it is easy to compare the wrong pair or to assign the sentinel by mistake, because the two names differ only by an underscore.

I will rename them to `placeholder` for the sentinel and `answer` for the ref slot. I will update every use: the ref argument, the error-container cast, the inequality check, the conversion and the null branch. Since this is a pure rename, no behaviour changes. The reference comparison must stay a reference comparison on object, and it still is. Existing tests should still pass. A useful test pins three cases: no write-back leaves `wert` at its default, a converted value is returned, and a null answer is accepted only for `T` object.